The test class for the list-defining forms has four almost identical tests: CFT members, machines, control methods and evaluation methods. Each one opens its form and calls a shared helper that adds, renames and deletes rows. The only differences between them are the form, the list box, the text box, the table and the column. This copying makes the file longer than it needs to be. Covering another list form means writing a whole new test. I want one data-driven test that checks the same add, rename and delete behaviour for all four forms, with each form reported as its own case.

Today the class has a private helper, AddRenameDelete. It takes the open form plus the names of the list box, the text box, the table and the column. It adds "First one" and "Second one" and checks the table rows. Then it selects the first item, renames it to "Renamed", saves, and checks the list items. Finally it selects the first item again and deletes it while a DialogAnswerer says "Yes", and checks that only "Second one" remains in both the table and the list. Four Fact tests wrap this helper. Each calls FreshFolder, opens its form through OpenChild(Of frmCFT), frmMachines, frmCMethods or frmEMethods, and closes it in a Finally. The only thing that really varies is the data, so a Theory with InlineData is the natural form.

The problem with a Theory is the generic opener. Attribute arguments can carry a Type but cannot supply a generic type argument, so OpenChild(Of T) cannot be driven from InlineData. I will pass GetType(frmCFT) and the others as a Type parameter, build the form with Activator.CreateInstance, and hand it to StartMain().OpenChildForm(f). This only works if it does what OpenChild(Of T) does today. I still need to read OpenChild and confirm it does nothing extra, such as showing or activating the form in another way. Otherwise the theory would exercise the forms differently from the old tests.

Activator.CreateInstance returns Object, and I assign it straight to a Form variable. That compiles only if Option Strict is off for the test project. I need to check that setting; if it is on, I would wrap the call in DirectCast. All four forms need a public parameterless constructor. As designer-generated WinForms forms they probably have one, but a failure there would only show up at run time rather than at compile time.

Once the body lives inside the theory, the helper has no other callers, so I will inline it into the Try block and drop it. That keeps the whole scenario readable in one place, and the summary comment moves onto the theory. The opening stays outside the Try, as it was before, so a form that fails to open is not closed in the Finally. The Customers test exercises a different flow, so I leave it as a separate Fact. The AddByName, Control, Rows and Items helpers stay as they are.

For the test data, I will carry over exactly the strings the four old tests passed:
- frmCFT: "lstCFT", "txtName", "CFT", "Name"
- frmMachines: "lstMachines", "txtMCName", "MachineList", "MachineName"
- frmCMethods: "lstCMethods", "txtName", "ControlMethods", "Name"
- frmEMethods: "lstEMethods", "txtName", "EvaluationMethods", "Name"

A typo in any of these would move a failure from one place to another without anyone noticing, so copying them exactly matters more than anything else here.

The theory must still pin down the same behaviour for each form. The row order after two adds is "First one", "Second one". A rename through cmdSave updates the list in place, giving "Renamed", "Second one". After a confirmed delete, only "Second one" remains in both the database and the list box. Each case calls FreshFolder first, so the four cases stay independent and can run in any order. The test runner will then report each form separately by its data row.